The launcher form does not behave properly when run under Mono on Linux. When it starts the editor, viewer or the binJson tool, it minimizes itself and polls until that program ends, but under Mono those programs never show up under their own name, so the window comes back at once. The "stop all Pman" action finds nothing to kill. The converter is not found on a case-sensitive file system, and the menu bar uses a larger font than the form, so all four menus no longer fit the window. It should work the same as on Windows.

Right now the three timer handlers showTimer_P, showTimer_L and showTimer_PM call Process.GetProcessesByName for "P-Editor", "P-Viewer" and "binJson". When nothing matches, they turn the timer off and restore the window. The menu handler that ends Pman uses the same lookup and then kills each process it gets back. Under Mono a managed program runs as a mono or mono-sgen process, so looking it up by its own name returns nothing. The result is that the form restores right away and the kill loop does no work. The fix is a module-level GetProcessesByName in MdlConst. For mono processes it checks every entry of /proc/<id>/cmdline, and it still matches ordinary processes by their process name. Because it has the same name and shape as the framework call, each call site only loses the Process qualifier, and the form keeps calling it as before. Processes that exit while being checked are skipped. The match ignores case, and it still catches copies of the program that were not started from this form, which was already the intended behaviour.

The converter path uses "\BinJson.exe" today. On Linux the file is binJson.exe, so File.Exists fails. I'll change the name to the actual case so it matches the name the timer polls for. The path separator is something else that still needs a look under Mono.

Under Mono the menu strip keeps its own 11-point default font, so I'll give MenuStrip1 the form's 9-point font right after that font is set. A test should create FrmPatternManager with language 0 and then language 1. It should check the cmdPgm and tsmFile captions and that tsmLanguage_J is enabled only for English, all run on a single STA thread.